During a race, the spoken status report gives the player's life, ratio, distance, time, coins, score and active powerups. It says nothing about where anything is on the road. A player who can't see the screen has no idea where their bike is, how close the police are, where the enemy vehicles are or whether they've been knocked over, or where a pickup sits. The report should also give these positions.

The status method in Host speaks a car description when a car is selected. Then, only when Application.loadedLevel is 2, it speaks one race line built from Player's static fields. That line is all about numbers. It covers nothing spatial, so a blind player has no sense of lane or distance to hazards. I'm turning the level check into an early return when the level isn't 2. That keeps the race-only output in one flat block, and I'm adding a second Say after the existing race line, which stays as it is. The new line gives the bike's x and z from the object named "Player" and the police's z from "Police". It then lists each entry in EnemyManager.enemyArr by name and position, adding "knocked over" when its Move component's isSleep is set. If ItemManager.itemObject exists, it adds the powerup's name and position. The "x … z …" formatting is repeated, so it goes into a small Place helper.

Some risks need a look. GameObject.Find can return null if Player or Police isn't spawned yet. enemyArr may hold entries that aren't GameObjects, or objects without a Move component. Both cases would throw instead of speaking. I also need to confirm the file imports System.Linq for Cast and Select. To test, start a race with known enemies and a pickup. Check that the second line lists each enemy's coordinates to one decimal, flags sleeping enemies, and leaves out the powerup clause when no item exists.